The tour cup results panel sometimes shows information that does not match itself. When the player has two copies of a card, the panel shows some other card, and the "You have two … cards" text names that other player. For the batting check, the Skill and Accuracy totals are swapped, so the panel can call the wrong stat the team's strongest or weakest. For bowling Accuracy, the strongest/weakest card flag follows the attribute wording instead of the card that was actually picked. Each tip should describe the card it shows and the stat it actually measured.

Case 3 of the condition picker assigns m_InventoryItem = CheckForDuplicateCards(), and the comment there already notes the problem. The DuplicateCard branch of LoadEndResultsScreen then overwrites m_InventoryItem with LoadAGenericCondition() before it calls SetDataToCard. The info text builds its "You have two {0} {1} cards" message from m_CardDataScriptInstance.m_PlayerNameLabel.text, so both the card widget and the name come from the generic pick, not from the duplicate. The fix is to stop reassigning in that branch, so the item found by CheckForDuplicateCards is the one shown. The existing null check on m_InventoryItem stays. I also need to update the comments in both places so they describe the new flow.

In the batting loop, TempValues[0] adds p_CurrentBattingAbility and TempValues[1] adds p_CurrentBattingAccuracy. The switch on TempPosHolder, however, ranks the case 0 card by p_CurrentBattingAccuracy and the case 1 card by p_CurrentBattingAbility. According to the existing comment, the message labels follow the case. So the chosen card and its text agree with each other, and only the totals used to pick the case are crossed. I could instead swap the bodies of cases 0 and 1, but that would move a lot of message text and ordering code. Swapping the two additions is much smaller and puts each index's total on the same stat its case ranks and describes. Indices 2 and 3 (elevation and power) are untouched. The comment above the switch needs rewriting too.

In the bowling Accuracy case, the card is chosen by TempIndex2 (OrderBy on p_CurrentBowlingAccuracy, then FirstOrDefault for one direction). After that, the TempBool block sets boolSelectedStrongestCard again, which overrides whatever the card choice implied. LoadAGenericCondition reads that flag, so it can end up describing the card the opposite way from how it was selected. I am removing the two assignments inside the TempBool block and keeping the TempInfoMessageAttributeName strings as they are. The attribute wording is still driven by TempBool, and the flag is left to follow TempIndex2.

I should confirm that earlier in this case the flag really is set from TempIndex2, the same way the sibling cases do it. If it is not, removing these lines would leave a stale value from a previous pass. The obvious alternative is to make every case derive the flag from TempBool. I am not doing that, because the flag has to describe the card chosen, and TempBool only describes the attribute summary.

Edge cases. If CheckForDuplicateCards returns null, the null guard skips SetDataToCard. The player-name text is still built afterwards from whatever the label last held. That behaviour is unchanged, but it is worth checking that the DuplicateCard branch is only reached after a non-null duplicate was found. For batting, ties between totals now resolve on the correct stat, but tie-breaking order among indices is otherwise the same.

Tests should cover three things. First, with a known pair of duplicate cards, the panel shows that player and names them in the message. Second, a team whose batting accuracy total is clearly highest or lowest leads to the Accuracy message and a card ranked by accuracy, and the same holds for ability/Skill. Third, in the bowling Accuracy case, boolSelectedStrongestCard matches whether the highest or lowest accuracy card was picked, whatever TempBool's value.